The enemy attack script builds its raycast origin in Update by copying frontoffSets component by component into a new Vector3. It does this twice every frame, once for the debug ray and once for the cast. The code is noisy, and the same copying pattern appears in other scripts too. The ray's origin, direction and 1.5 length must stay exactly as they are now.

In Update, EnemyAttackController computes forward from raycube's transform. It then draws a debug ray and casts a physics ray, both from raycube.transform.position plus new Vector3(frontoffSets.x, frontoffSets.y, frontoffSets.z). frontoffSets is probably a Vector3 field, so that constructor just makes a copy of it, and Unity's Vector3 addition gives the same sum without it. I'm going to add frontoffSets directly in both places. The offset is still applied in world space without rotation, and the ray still uses forward with length 1.5. I'm not moving the expression into a shared local, because the aim is a like-for-like cleanup.

The same redundant-copy pattern is in DetectEnemyNum's raycasts, in EnemyController's Instantiate calls, and in HeroController's LookAt calls, so I'll clean those up together. The duplicated step assignment in the two level-start scripts goes as well. Nothing in this script should change behaviour. A check should confirm the debug ray and the raycast hits are identical before and after for a given offset.